Each DAO class, including the national teams one, carries its own private copy of the same routine that runs a write query on the current SQLite connection and logs failures under the class name. The copies are identical, so any fix has to be repeated everywhere. Writes should go through one shared implementation, with logging still naming the calling DAO.

In EquipesNationales_DAO, PasserTousLesEffectifsModifiables calls a private static Executer(requete, methode, params SQLiteParameter[]). It gets the current connection from Connexion_Bdd, adds the parameters, calls ExecuteNonQuery, resets the connection if Item2 says so, and reports exceptions to Monitoring with nomClasse plus the method name. EquipeClub_DAO, Logos_Equipes_DAO, Messagerie_DAO and Tactiques_DAO each hold the same body. The only thing that differs is nomClasse. A plain non-generic static helper would need every call site to pass the class name. Instead I put the body in a generic static class, Requete_DAO<D>, and compute nomClasse from typeof(D).Name. Each DAO then imports it with using static for its own type, and the existing Executer calls compile unchanged.

Two things still need a look. First, typeof(D).Name probably matches each class's current nomClasse, but I should confirm that for every DAO. Second, the Pret and Transfert DAOs use KeyValuePair parameters, so they need a separate Requete_Paires_DAO<D> variant. A test should check that a failing write is logged as "EquipesNationales_DAO > PasserTousLesEffectifsModifiables" and that a successful update still changes effectif_modifiable.